In the ConfigView code, the local variable that holds a tree node's underlying DataRow is named `nodeHelper2`, both in the node-matching check and in the context-menu handler. The name says nothing about what the variable holds and reads like a leftover. Give it a clear name so the code is easier to follow. Behaviour must stay exactly the same.

In two places the code casts a node's `DataBoundItem` to `DataRowView` and then pulls out `.Row` into a variable called `nodeHelper2`. In the first, the variable's `ItemArray[0]` is compared against `id`. In the menu handler, `drv.Row` goes into it, and then its `id` and `EntityType` columns are read with `Convert.IsDBNull` and `Convert.ToInt16`. The name suggests a second helper object, which it isn't. Sitting next to `nodeHelper` in the first spot, it is easy to confuse the view with the row.

I'll rename it to `row` in both methods. It is the plain, accurate name and does not clash with `nodeHelper` or `drv`. Each variable is local to its method, so no other file is touched. The renaming must cover every use in each method, including the `IsDBNull` check and both `ToInt16` reads. The casts, the comparisons and the `entityType != 0` branch stay as they are. This is a pure rename, so no new test is needed. Existing behaviour around node matching and the delete/expand menu entries should still pass unchanged.